The backup dialog tests open their projects with a long, repeated call to the SQLite project manager that names the Water settings type, the project type and both linked databases. New UI tests (drainage areas and others) need the same way of opening a project. Opening a test project should be one short, shared step, not a copied incantation.

Right now each backup test builds a new SQLiteProjectManager and calls OpenProjectUnsafe with WaterProjectSettings, LisyProjectType.Water and DependencyDatabases.ReferenceAndAddressDatabase. That is the only reason the file imports BaseLibrary.GlobalEnums. The drainage area tests I am writing need exactly the same project, opened the way a program would open it with both linked databases. Copying the call a third and fourth time means any change to how tests open projects has to be made in many places.

The Ui helper class already builds test projects in NewProject. So I am putting a static Open(string) next to it that returns the Project and wraps that one call, and the imports move with it. Both backup tests then become Ui.Open(Ui.NewProject(dir)) and Ui.Open(projectPath), still inside their using blocks so the project is disposed. The unused GlobalEnums import comes out of this file. Behaviour must stay the same: the arguments are identical, so the zip backup and the LTS checkbox assertions should pass unchanged. The new drainage area tests then show that the helper gives a project whose drainage areas the control can read.